Two TeamTests cases, the Noble Rift and the treasure hunt hub, still raise the hero to level 30 by writing the level straight into the hero's data. This skips what the game does when the server changes the level. Each setup should go through the server's level reply, as the other suites now do. That way the tests exercise the real path.

Right now TheNobleRiftListsItsBossesFromTheServersKillsAndSetsARemind and TheTreasureHuntHubShowsItsCardsAndACardOpensItsWindow assign the level directly on the hero's data through HKSpriteManager. That bypasses C100017_HeroLevel_Back, so last_level is not kept, LevelChange is not sent, and the level-up popup does not open. Anything in the game that listens for the level change never sees it. The other suites are moving to Link.SendHeroLevel, which sends 100017 with the hero's current curr_exp and next_level_exp, so I'll use it here too.

Going from the test hero's level up to 30 is a rise, so the handler opens PlayerLevelUpgrade. That popup could sit over the rift window or the hub and get in the way of what these tests open and check. So right after sending the level, I close PlayerLevelUpgrade, as HudTests and TaskTests do. In the Noble Rift test, Link.Clear() still comes after both steps, so whatever the level reply sets off is cleared before the test expects the 107101 request. Neither test restores the old level afterwards, and I'm keeping it that way. The handler now also lowers the level without opening the popup, so other tests can send a level back down.